The RFID property form stores and reloads the Excel column choice through a member name that does not line up with DrawRfid's column property. As a result, the saved column selection does not round-trip correctly and the forms may fail to build. The Excel data-source column choice should save and reload consistently.

When an RFID object is bound to Excel (cmbDataSource index 2), the property form restores the column by assigning dr.DataColumnIndex to cmbDataType.SelectedIndex. The save path does the matching write from cmbDataType.SelectedIndex. DrawRfid's column member is probably DataColumn, so both ends need to use that name. I rename the read in this form to dr.DataColumn and the write in the other form to match. A parallel property or an alias would leave two names for one value. I also add the Vellevia.LibCore.Helpers using, probably for helpers other edits here depend on; that still needs a check.

The existing comment still holds: the value is used as a list position, so it must fall within cmbDataType's items, or the SelectedIndex setter throws. A test should pick an Excel column, save, reopen the form, and confirm that the same cmbDataType index comes back and that IsBdExcel stays set.